On an all-in-one install, the client cannot currently tell who logged on last or whether that account may manage the server. Backing up and restoring the local server's data should be offered only to accounts with High permission, and that account should be shown by name.

This class already reports the version state: IsAllInOneVersion, IsCloudVersion, and IsLocalServerStarted, which checks whether a LocalServerName process is running. It says nothing about the logged-on account. The interface now declares AccountName and HasServerManagementPermission, so this implementation has to provide both. The backup and restore flow probably uses them to decide whether to offer the feature. The new LoginManagement in the local server manager logs on again after a restart using ProfileOfLastLogin.

I make both members computed properties rather than stored fields. Each read goes through AppManager.Instance: ILocalDataManager for the profile name, and IAccountManager's CurrentAccountDetail for UserPermission. That way a later log-on never leaves them stale. I use null-conditionals so that having no profile or no account detail gives a null name and false, not an exception. I also need usings for AppManager and UserPermissions. A test should pin down three cases: the permission is true only when UserPermission is High, it is false when the account detail is missing, and AccountName is null when no profile exists.